Some mouse-handler overrides name their third parameter inconsistently, for example theBtnNum or theMagicCode. Elsewhere the value is a click count. A leftover local is named cardPositionInGroup2. These names mislead readers about what the values mean. The wanted outcome is consistent, accurate naming everywhere, with no change in behavior.

In this card-group widget, MouseUp overrides with its third parameter called theBtnNum. That suggests a button number, but sibling widgets are moving to theClickCount. The method only hit-tests x against each column, so the parameter is probably unused here and renaming it is safe. The drawing loop also keeps a local named cardPositionInGroup2. That looks like a leftover from when a first variable of the same name existed. Inside this loop scope no other cardPositionInGroup appears, but I still need to check that the name does not clash with an outer variable in the method.

I'm renaming rather than restructuring, so the pass stays mechanical. The same cleanup touches the comic reader's MouseDown/MouseUp, the soundId2 pattern variable, and a mismatched pragma that should restore S127. The restore line changes only the analyzer warnings after the loop header; it does not change runtime behavior. A test only needs to confirm that clicking and deselecting groups still works.